The data provider classes in this file do not compile against the current base provider. Their dictionaries of processes and entries, and the entry-items override, are typed with a GDataAccess.ETL qualification, while the base class declares them with the Process and Entry types from COMPONENTS.Data. The file also imports COMPONENTS.Security, COMPONENTS.Exceptions and COMPONENTS.Resources, which it does not need. I want the file to build and its overrides to match the base again. Until then the project assembly cannot be produced, so nothing that loads it can run, including the schema checks.

Right now the provider classes in this file build their collections as Dictionary<string, GDataAccess.ETL.Process> and Dictionary<string, GDataAccess.ETL.Entry>. They do this in CreateProcess, CreateReverseProcess and CreateEntries, in both classes that appear here. ExecuteSingleProcess copies Process.Values into a List<GDataAccess.ETL.Process>, and CreateEntriesItems takes a GDataAccess.ETL.Entry. The base, GeneralProvider, declares Process, ReverseProcess and Entries as dictionaries of Process and Entry under its using of COMPONENTS.Data. DataProcessEntry.ExecuteProcess takes a List<Process> from that same namespace. The file already imports COMPONENTS.Data, so these spellings disagree with the base, and an override whose parameter type differs does not count as an override.

The fix is to use the bare names Process and Entry, which COMPONENTS.Data already supplies. That is also how the sibling provider now writes the same ExecuteSingleProcess line. I could add an alias or a using for GDataAccess.ETL instead. That would keep a second spelling of types the base already owns and would probably still fail to line up with the base signatures. I only touch the type names. The bodies stay as they are: each method creates a new dictionary and clears it, and the second CreateProcess still calls InitializeAlias on MainProvider.DataProvider.Item.

I also drop the COMPONENTS.Security, COMPONENTS.Exceptions and COMPONENTS.Resources imports. The sibling file sheds similar imports in the same way. Before building I should still check that nothing else in the file uses a type from those namespaces.

There is one naming subtlety. Inside these classes, Process is both the inherited property and the type name. In a type position such as a generic argument, C# looks up types only, so List<Process> and Dictionary<string, Process> resolve to the type. Process.Values in an expression resolves to the property. The existing sibling code depends on the same rule. What still needs a look is whether the file imports System.Diagnostics or another namespace with its own Process or Entry type. If it does, the bare name becomes ambiguous, and I would qualify it with COMPONENTS.Data instead.

The test that matters is the build itself. CreateEntriesItems and CreateReverseProcess must compile as overrides of GeneralProvider, and ExecuteSingleProcess must hand its list to DataProcessEntry.ExecuteProcess without a conversion. The schema tests load the project assembly by reflection and enumerate its Item classes. Once this file compiles, they should be able to run, which is a useful end-to-end check that the assembly loads. Beyond that, a small test could call CreateEntries and CreateReverseProcess on a provider and assert that each leaves an empty, non-null dictionary of the right element type.